In Reconstruct, the incoming packet header is held in a local called restorePos. The name says nothing about what the value is and makes the multi-packet reassembly logic hard to follow. The local should have a name that says it is the packet's header.

Reconstruct reads the header with packet.GetHeaderIncoming() and stores it in restorePos. It then uses that value three times: to look up reassembly state through FindReconstructorDataOrEmptyRecon, to cast MultiStatus into MultiPacketStatus for the switch, and, in the START_OF_MANY branch, to assign recon.m_header before MultiStatus is cleared. Nothing in the method restores a position, so the name hides that this is simply the incoming PacketHeader. I'm renaming it to header, which matches its type and the m_header field it is copied into.

This is a rename only. The same object flows to the same places, so behaviour does not change. A test would only need to confirm that multi-part packets still reassemble and that the rebuilt header has MultiStatus set to zero. I'm doing this alongside the rename of readREWritePing to pingWorker elsewhere, which is the same kind of naming cleanup.